The business-logic files in ESPORT.BLLv3 carry many `using` directives that nothing in them uses anymore. They clutter the headers, hide which dependencies each file really needs, and trigger IDE and compiler noise. Remove the unused directives without changing any behaviour.

This document-layer file in ESPORT.BLLv3.Documents imports the ClientDebts namespaces and their Validators, the Emolument and ConformityNotes namespaces, Invoice, Contracts.Debts, Contracts.Documents and Shared.Integration.Invoice. As far as I can tell, none of these supply types the file still references. The fix is to drop only those directives. I keep ESPORT.BLL, ESPORT.BLLv3, the Integration namespace, DataModel, Enums, Interfaces and Interfaces.FinancialDocument, because the code plainly relies on them. The same cleanup applies across the other BLLv3 managers (Payments, ShoppingCartManager, Debts and others). In Payments, `DataModel.BaseManager` shortens to `BaseManager`, which still resolves through the existing `using ESPORT.DataModel`.

The main risk is a directive that only looks unused. That covers extension methods, `using static` imports, and types that resolve through a parent namespace, such as the enclosing ESPORT.BLLv3.Documents namespace covering its parent ESPORT.BLLv3. So I lean on the compiler rather than a text search. There is no runtime behaviour to test. The check is that the whole solution still builds without new errors or ambiguity warnings, and that the existing test suite passes unchanged.